The Player code and the task scripts around it have misleading and misspelled names. Delegate parameters named gameObject shadow the MonoBehaviour property of the same name. A local called explosion2 actually holds smoke. There are typos such as startThrottlle, _eleminatedTargets and CalibarateAccelerometer, and target-frame fields are named inconsistently. These make the code harder to read and to search. Clean up the naming with no change in behaviour.

In Player, the BombEvent and MachineGunEvent delegates declare their parameter as gameObject. That is the same name as the inherited Component property. The handlers in BombTask and MachineGunTask copy this name, so inside them gameObject means the hit object, not the task's own object. MachineGunTask even sets gameObject.tag to empty, which at a glance looks like it clears the task's own tag. Renaming the parameter to hitObject in the delegates and the handlers removes that trap. Delegate parameter names play no part in matching a handler, so nothing that subscribes breaks.

The crash branch makes two effects and calls the second one explosion2, though it comes from AddPlaneSmoke. I'm renaming it to smoke. In ResetToAir, startThrottlle is a typo and is used in three places: the declaration, the placeAt call and SetThrottle. Alongside this I'm fixing _eleminatedTargets in MachineGunTask and CalibarateAccelerometer in Controls. I'm also renaming the accelerator local to acceleration and making the frame fields in LandTask and NukeTask consistent as _frame. The comment in NukeTask that explained why _hint held a frame then no longer applies.

CalibarateAccelerometer is public, so any other caller in the project still needs a search before I rename it. It could also be hooked up from a scene or a UI event by string, so I need to check for that. Everything else is private, local or a parameter, so the compiler catches any miss. No test should see a behaviour change. A quick play-through of a bomb task, a machine-gun task and a respawn should confirm that hits count once each and the starting throttle is still 1.